Several scene-building files each keep their own copies of small helpers: a solid box primitive, a silent audio clip, a vector formatter. The copies drift apart in defaults and format. The City scene should build with the shared helpers, not private duplicates, so all scenes behave consistently.

The City scene file defines its own `Clip(name, secs = 2)` and a `Box(name, parent, pos, size)` that makes a cube, names it, parents it without keeping world position, and sets local position and scale. Other scene code builds cubes by hand and keeps its own `V` formatters. A shared `Box` with the same body now lives alongside `TriggerBox` and `MainCamera`. The Carrier file's `Clip` now takes an optional length too, defaulting to 0.5 seconds. So City's copies would duplicate or clash with members of the same name in what is probably one partial class, and I drop them.

The catch is the clip length. City's old default was 2 seconds and the shared one is 0.5. Every `Clip` call in City that relies on the default needs a look, and should probably pass its length explicitly. `Box` calls need no change, since the shared body is identical. A check should confirm that City still builds, its streets box sits at the same place and scale, and its clips keep their intended length.